Default cache behaviour for data loads is inconsistent. Some defaults are Default, others Cached, CacheFirst or CacheElseCallWebservice. That makes it hard to tell what a call does when no strategy is passed. Every default should be one agreed strategy: use cached data, and fetch only when nothing is cached.

In this tab view model, LoadAndSetPostpaidNumber defaults its dataStrategy to DataStrategy.Default and passes it on to _productDetailsService.GetProductsDetails. Elsewhere, service and source interfaces default to a mix of Default, Cached, CacheFirst and CacheElseCallWebservice. The MobileTv service's doc comment already says what the intended default is: use the cache and call the web service only on a miss. So I am settling every default on NewIfNotCached, and this private helper follows that. Callers that pass an explicit strategy, such as a refresh, keep their behaviour. I should check whether any caller here relied on the old Default meaning, for example a first load that expects fresh data.

I am also dropping the now-unused RalbeFen.Api.Online.Connection using. The other default sites change together with this one. A test should check that a call with no strategy reaches GetProductsDetails with NewIfNotCached, and that a call with an explicit strategy still forwards that strategy unchanged.